On mice with high-resolution or smooth scroll wheels, turning the wheel over this scrollable panel does nothing, because each wheel event reports a delta smaller than a full notch. Scrolling should move a proportional distance for small deltas, and full notches should keep scrolling as they do today.

HandleMouseWheel currently divides delta by WheelDelta before multiplying by SystemInformation.MouseWheelScrollLines and ScrollLinePixels. Because this is integer division, any delta whose magnitude is below 120 truncates to zero, so the step is zero and AutoScrollPosition never changes. Fine-grained wheels send many small deltas, so they never scroll at all. Partial remainders are also lost, for example with a delta of 180.

I will move the multiplication ahead of the division. The step becomes the negation of delta times lines times pixels, divided by WheelDelta. A full notch still gives -180 pixels with 3 lines, and smaller deltas give proportional steps. Integer truncation toward zero still drops sub-pixel amounts, which is harmless here. The intermediate product is delta × lines × 60. Overflow would need absurd values, though a very large MouseWheelScrollLines setting probably deserves a glance. The clamping and negation of AutoScrollPosition stay as they are. Tests should cover these cases: a delta of 120 gives -180 with 3 lines, a delta of 40 gives a nonzero proportional step, and a negative delta scrolls down.